After a user updates their account and is sent back to sign-in, the stored mobile number and password are not wiped, because the code clears keys that are probably not the ones the login flow reads. The sign-in screen should then come up with an empty mobile number field.

In the block that resets shared preferences, the code sets "strPhoneNumber" and "strPhoneNumberExt" to empty strings. It also empties the country code and the user details entity, then commits. The saved credentials very likely live under "MobileNumber" and "Password", so those two keys keep their old values. When LoginActivity opens, it probably reads "MobileNumber" and fills login_editTextMobileNumber with it. The new account test expects that field to be empty after the "Yey!" dialog is confirmed.

My plan is to point the two writes at "MobileNumber" and "Password" and leave the other two keys and the synchronous commit as they are. I could clear the whole preferences file instead, but that would also drop unrelated settings, so I keep the reset narrow. I still need to confirm which key names the login screen reads. The test should check that after signing out this way, LoginActivity shows an empty mobile number.